The SELVIRIA account import and deactivation can only be run by calling it directly with an address and key. The scheduler should run it on its own, importing what changed since its last run and blocking the cards of accounts that became inactive. For that, administrators need to set the SELVIRIA accounts address and API key in the standard parameters.

The integrations parameter class holds settings for other partners, such as the SIGARRA sync options and SyncNaoAlteraEscalao, but it has nothing for SELVIRIA. So a scheduled task has nowhere to read the accounts address or the API key from. The scheduler task reads them as MioApplication.SIGE.Params.Integracoes.SELVIRIAURL and SELVIRIAApiKey, and its ProcessParameters attribute names them under Sige3Parameters.Integracoes. That means the property names have to match exactly. I'm adding two string properties, each with a backing field and a ParameterDescription in the same style as the SIGARRA ones, so they probably show up in the parameters screen with no further work.

Unlike the int and bool fields, these are strings. I start them at "" and turn a null set into "". That way the task never passes null into the import calls, even when an older stored configuration has no value for them. What persisted parameters do with new members probably still needs a look. The test should set both values to point at the stub service with key "k1", then run the task and check two things: the active account is imported, and the card is blocked once the account turns inactive.